The generated AT-SPI registry proxy code is full of null-forgiving `!` operators on every cast out of a D-Bus message body, sometimes doubled as in `)!)!`. The signal handlers also use a snake_case local, `bus_name`, which clashes with the C# naming used elsewhere. This makes the proxy harder to read and review, and it gets in the way of style checks. The code should read like ordinary C# with no change in behaviour: same values read, same handler arguments, same exceptions on malformed replies.

Each call in this proxy reads positional values out of `message.Body` and casts them to what the registry interface promises. `GetVersionAsync` unwraps a `DBusVariant` to a `uint`. `GetAllPropertiesAsync` and the PropertiesChanged watcher cast to `Dictionary<string, DBusVariant>`. The watcher also casts the interface name to `string` and the invalidated names to `List<string>`. `GetRegisteredEventsAsync` casts to `List<DBusStruct>`. The two listener signals cast their arguments to `string` and `List<string>`. Every one of those casts has a `!` after it, and the registered-events call has two, one on the element and one on the cast result.

The `!` operator only affects compile-time nullable analysis; it emits nothing. Taking it out cannot change what any of these methods do at runtime. If the bus sends a null or a value of the wrong type, the cast throws exactly as it does now. For example, `(uint)` on a null `Value` still fails with a null reference, and the comment about the cast throwing on anything that is not a uint stays true. The reason to remove the operators is readability and consistency. In particular, the double `!` on an explicit cast result is pure noise, because a cast to a non-nullable reference type already carries non-null intent.

The risk is a flood of new nullable warnings. Whether the operators are needed depends on how `Body` and `DBusVariant.Value` are declared and whether nullable analysis is on for this file. I still need to check both. If `Body` is typed as non-nullable `object` elements, or the context is disabled, the suppressions are dead weight and can go. If the elements are `object?`, removing them would produce warnings on every cast. In that case the better fix is in the message type rather than here, so I need to confirm before treating this as a pure cleanup.

I considered going the other way: keeping the suppressions and adding explicit null checks with clear exceptions for malformed replies. That would change behaviour and exception types for callers. It also doesn't fit this file, which trusts the signature the registry advertises and lets casts fail. Keeping the edit purely cosmetic keeps the review small.

While touching the listener signal lambdas, I'm renaming the `bus_name` local to `busName` in both `EventListenerRegistered` and `EventListenerDeregistered`. It is a local only. The handler delegates receive it positionally, so their signatures and callers are unaffected, and nothing outside these lambdas refers to the name. The `path` and `events` locals keep their names, and arguments still reach the handler in the same order.

Since nothing observable changes, tests should pin down the behaviour that must survive. `GetVersionAsync` should return the uint inside the variant. `ReadProperties` should set `Version` and record "Version", not "version", in the changed list. The PropertiesChanged watcher should ignore signals whose first argument names another interface and pass invalidated names through as an array. `GetRegisteredEventsAsync` should turn each struct into an `AtSpiEventListener` in reply order and give an empty list for an empty reply. The listener signals should hand bus name, path and events to the handler in that order. A build with warnings treated as errors should also confirm the nullable question above.